Crit theft (buff 2) ignores flat crit bonuses on the actor it reads from. With Keen Eye (buff 3) adding 1000 crit to a target whose crit is 2000, a fresh crit theft should take 30% of 3000, giving 900, and should replace the earlier 600 rather than add to it. Stolen crit must follow the foe's real current crit.

The crit theft buff picks its source actor from paramss[0]: the owner when it is zero, otherwise the releaser. It then adds that actor's base attribInfo.crit to a crit change and scales the sum by paramss[1] over rate_denominator. The change term comes from BattleFormula.CaculateChangeAttRated, which probably holds only rate-style modifiers. Keen Eye's flat +1000 therefore never enters the sum, and the theft stays at 600 even when the source's crit has risen to 3000. The fix is to read CaculateChangeAttFixed instead. That is the same function the test already uses to read the stolen amount on the holder, so the two sides agree on what "crit" means. I am not adding the rated term as well, because the expected values are plain flat sums.

The value is still captured once when the buff is applied, so Keen Eye only counts if it is in place before the theft. The test sets up that order on purpose. The existing test should keep its 600 assertion. It should then apply buff 3 to the bandit and apply buff 2 again, and pin the wolf's fixed crit at exactly 900. That checks that the flat bonus is included and that the second theft replaces the first rather than stacking to 1500.